The car AI script casts values that already have the right type. `GameObject.FindWithTag` results get an extra `as GameObject`, and the generic `GetComponent<blink>()` results get an extra `as blink`. These casts do nothing, add noise, and can trigger redundant-cast warnings. The script should read cleanly without them. Behaviour must stay exactly the same: the same objects are looked up by the same tags, and the same blink calls run with the same durations.

The script looks up the "RoadSet_1" and "gDatBattle" objects with `GameObject.FindWithTag`, which already returns a `GameObject`, and then applies `as GameObject` to the result. In three collision or hit branches it takes the "Body" child's component through the generic `GetComponent<blink>()` and then applies `as blink`. That call is already typed as `blink`, so that cast does nothing either. It then calls `BlinkStart` with 30, 60 or 90 and `true`. Each of these `as` casts goes from a type to the same type. They do no work and can never turn a valid reference into null, so they are pure clutter.

I'll drop just those five casts and leave everything else alone. Nearby there is `gameObject.GetComponent("gDat_Battle") as gDat_Battle`. That one uses the string overload, which returns `Component`, so its cast really converts the type. Removing it would break the build. Switching it to the generic form is a separate change I don't want to fold into this cleanup. The `base.rigidbody` usage and the force maths stay as they are too.

The behaviour stays identical. A null from `FindWithTag` or `GetComponent` was null before and stays null now. So missing-tag or missing-component cases fail the same way as they do today, at `peerCar_S0.transform` or `tmp.BlinkStart`. No other files need changes. A test only needs to confirm that the script compiles with no new warnings and that the hit reactions still make the body blink for 30, 60 and 90 as before.